The Scene1 and Puzzle test setups each build the same timed-level fixture: clock, needle, an empty filler, and hidden fade, win and tryagain objects. The two copies can drift apart. Tests of timed levels should build that fixture from one shared definition.

In Scene1Tests, setup assigns clock, needle and filler on the level object. The clock has a Button and the needle and filler each have an Image. It sets the filler's fillAmount to 0, creates fade, win and tryagain, and deactivates clock plus those three. PuzzleTests does the same thing line for line on its puzleNextBtn instance. The two targets are different types that happen to share these field names. I probably can't rely on a common base type, so a shared helper in the Stage test class taking a dynamic parameter is the lightest option. A generic constraint or an interface would mean touching the game scripts.

One dynamic edge case matters. The foreach array has to be typed explicitly as GameObject[], because a dynamic element would make the implicit array type dynamic. Once the helper exists, PuzzleTests no longer needs its UnityEngine.UI using, and Stage needs to import it instead. The existing Scene1 and Puzzle tests should keep passing unchanged. That shows clock, fade, win and tryagain still start inactive and the filler still starts empty.